The silver box opener's private roll helper is called Random2, and the gold box opener's twin is Random3. The numeric suffixes say nothing and make the two classes look different when they work the same way. The helper should have a clear, consistent name in both places.

In the silver box class, the opening loop runs num times. Each pass calls ReductSilverNum(1) on the BoxManager, adds Random2() to _carTypeConfigs and reports a Day0_Box_Use event. Random2 is private and only returns RandCarTypeConfig(). The gold box class is built the same way, with Random3. The suffixes carry no meaning, so I'm renaming both helpers to Random. I'm not inlining RandCarTypeConfig into the loops, because that would change the class layout more than this cleanup needs.

Because the method is private, only the call inside each class's loop changes. Behaviour stays the same: same decrement, same event, same GainCarTypeData message. One risk is that an unqualified Random inside these classes could clash with System.Random or UnityEngine.Random if a using directive brings one of them in. As a method call it should resolve to the member, but I'll check compilation. Alongside this I'm renaming texttableName to textAsset in the config loaders. Nothing observable changes, so a test only needs to confirm that opening still yields num configs.